The Child* policy model classes, ChildDhcpStaticBindingConfig among them, have drifted from one another in their file headers and layout. They should all share the same imports and shape so that edits across the family stay uniform. Behaviour and serialized output must not change.

Today ChildDhcpStaticBindingConfig opens with System, System.Linq and System.Collections imports. It names its DataContract attribute by the full System.Runtime.Serialization path, so it needs no import for that namespace. Its class body starts directly with the private _DhcpStaticBindingConfig field. Sibling classes such as ChildConstraint, ChildDhcpServerConfig and ChildDnsSecurityProfile, plus DiscoveryProfileBindingMap and LBSnatAutoMapJsonWrapper, get the same treatment. I am bringing them to one header and one body layout instead of tidying each file its own way, so that comparing any two of them shows only real differences.

I plan to add a using for System.Runtime.Serialization and a block of blank lines ahead of the field. Neither touches members, attributes, the JsonSubtypes converter or the setter-tracking logic. I keep the fully qualified attribute as it is. The new using could make an unqualified type name in the file ambiguous, so that still needs checking. The test is that the project builds without new ambiguity errors, and that JSON and DataContract output for a ChildDhcpStaticBindingConfig, with the binding unset, set, or set to null, stays exactly the same.